This climb-tower test file imports the whole confirm-dialog namespace to reach a single manager, used only where the test confirms a dialog. That file-wide import can make other names ambiguous and hides where the dependency lives. The file should reference that namespace only at the one place it is needed.

Today the file has a using directive for com.game.Public.Confirm, next to com.game.module.test, UnityEngine and Xunit. That brings every type from the confirm namespace into scope for the whole file. Yet only ConfirmMgr is needed, in two lines of one test. That test taps btn_yjsd and btn_cxks, waits for CurrentConfirmView's btnOk to exist, and clicks it. A file-wide import is more than this needs. It can probably create ambiguity with names from the other imported namespaces, which still needs a look. It also makes the dependency on the confirm dialog hard to spot.

I will drop the directive and write ConfirmMgr with its full namespace at both uses: the wait in Client.Frames and the EngineLoop.click call. I considered a using alias instead. But with only two uses, full qualification is plainer and keeps the reference visible exactly where it is used. Behaviour stays the same. The test still waits for btnOk, clicks it, and asserts that remain shows "ClimbTowerMainView_8001". The only thing to check is that the file still compiles and the test still passes.